The numeric text box checks the wrong value when a digit is typed just before the last character: it judges the number as if the digit were appended. It also lets '.', '\'', '#', '$' and '%' through, because their codes match Delete, Home, End and the arrow keys. The limit check should use the digit's real position, and those characters should be refused.

When the caret index equals Text.Length-1, the key handler builds the candidate value as Text plus the digit. That is right only when the caret is after the last character. The index probably comes from the caret point, and it gives Length-1 both at the end and just before the last character. So with MaxNum 150 and "19", typing 2 after the 1 is tested as 192 and rejected, when the real result is 129. To tell the two cases apart, I compare pt.X with GetPositionFromCharIndex(pos).X and take the append branch only when the caret is to the right of that character. Otherwise the middle-insert path runs.

The navigation branch lets vk 46, 36, 35, 37 and 39 through whatever the message is. On a character message (0x0102) these codes are printable punctuation. I limit them to messages other than 0x0102 and keep backspace (8) for all messages, so the real keys still work. The test needs the keyboard helper from ParaPageTests, so its Type method becomes internal. The test checks three things: "0" at the end of "19" is refused, "2" in the middle gives 129, and ".'" leaves the text unchanged.